Some of the lock dials do not snap when the player lets go of them in certain spots. They stay at an in-between angle instead of settling on a snap point. It happens just past 0°, at 359.4°, and at exactly 60° on some dials. A dial stuck between positions looks broken, and it can leave the lock's current position unset, so the puzzle may not register the right combination. Every dial should snap to the snap point of the band it was released in, whatever the angle, including around the 0°/360° wrap and exactly on a band boundary.

The existing test for the lid sequence says plainly that a dial released between bands is "left where it is". The sifrecontrl x1 dial released at 0.6° keeps that yaw, and its currenttr is never set. Other dials behave the same way. Going by the cases that misbehave, the release handlers probably decide the band with a chain of range checks on eulerAngles.y. Those ranges don't cover the whole circle. There is a hole just above 0° where the top band should wrap round. On the alti3 dial, 359.4 falls outside the last range. On uc5 and yedi5, an exact value of 60 matches neither side, so strict comparisons are probably used at both ends.

I could add one more range for each hole I found, but that only moves the gaps around. Instead I want each handler's bands to cover the full 0–360 range with no overlap. The angle can be normalised first, and one side of each boundary made inclusive. That way every release lands in exactly one band. When a dial snaps, its current target must be updated too, as with x1.currenttr becoming rot3. Otherwise the code that checks the combination would still see a stale position. The same fix applies to the TouchRotator dials, the numbered yedi/alti/sekiz/dort dials, alti3, uc5 and yedi5. Each one probably has its own copy of the logic, so I need to check each file rather than assume they share code.

The edge cases to watch are the wrap itself: values just above 0 and just below 360 must both go to the band that spans 0°. The exact boundary values also matter. Floating-point readback of eulerAngles can give 359.99 or slightly negative-looking angles, so I should not compare against 360 or 0 loosely.

The lid test now expects x1 to end at 0° and to hold rot3 as its current target. A new test drives eight of the dials with snap points at 90, 210 and 330. It releases at 29.4, 150.6, 270.6 and 0.6, and expects 330, 210, 330 and 330. It also covers alti3 released at 359.4 snapping to 30, and uc5/yedi5 released at exactly 60 snapping to rot2 at 120. Together these pin down the wrap, the boundaries and the snapping of each dial type.